When a form is larger than the screen, the code that shrinks it to fit resizes the wrong window and leaves the form itself at its oversized size. Oversized forms should be reduced to fit the screen, never below their minimum size, so they stay fully visible.

The helper checks whether form.Width exceeds totalScreenWidth and form.Height exceeds totalScreenHeight. It then computes a reduced dimension, clamped so it never drops below form.MinimumSize. The result is assigned to the bare Size property, though. That binds to this window's own Size rather than to the form passed in, so the form never shrinks. It also means the height check still reads the old, unchanged form.Width when it builds its new size. The fix is to assign to form.Size in both branches. After that, a width reduction is reflected in form.Width before the height branch uses it, so the two adjustments combine instead of one undoing the other.

The same bare-Size pattern sits in several sibling helpers in the namespace. Each needs the same correction so the behaviour is consistent across them, and any stale comments describing the old behaviour should be updated. A test should use a form bigger than the screen and assert that the form's own size shrinks in both dimensions, stays at or above MinimumSize, and leaves the calling window untouched.